On Mono, where System.Deployment is missing, building the update-handling object throws an exception that the existing try/catch never catches. This breaks the app on Mono. The constructor should survive the missing assembly and just skip listening for ClickOnce update completion.

The constructor currently references System.Deployment.Application.ApplicationDeployment right inside its try block. It checks IsNetworkDeployed and subscribes CurrentDeployment_UpdateCompleted to UpdateCompleted. On a runtime that lacks System.Deployment, such as Mono, the failure happens when the JIT compiles the constructor, because that is when the referenced type has to load. The exception is thrown before the try is entered, so the catch (Exception) never sees it. Catching a specific exception type would not help either.

The fix is to move the deployment-specific code into its own method and call that method from inside the existing try. The type then loads only when the helper is compiled, on its first call, and that happens within the try, so the empty catch swallows the load failure. A comment on the helper should explain why it exists, so nobody inlines it again. The JIT might still inline the helper, so marking it NoInlining could be worth considering. Testing on Mono should confirm that the constructor completes without System.Deployment. On .NET Framework, a network-deployed run should still subscribe the handler.